The first-launch tests check only the opening coins and gems, so the rest of the starter pack goes unverified. The pack includes the chosen colour's card (Fireball for red) in the deck and collection, and clothes 1–3 owned and worn. Nothing confirms that a returning player gets no second pack once a run has been played. The tests should pin down both the full first-launch grant and the absence of any repeat grant after a run.

Today the first-launch test asserts 200 coins, 10 gems and the status bar's coin label, then checks for no exceptions. The colour pick also hands out a card and clothes, and none of that is checked. I want the test to read back the deck's first item as "Fireball", the CardCollection prefs array holding exactly that card's database id, OwnedClothings as 1, 2, 3, and WearedClothings as the seven-slot layout with 2, 3 and 1 in their slots and -1 elsewhere. I read the collection and clothes from PlayerPrefsX rather than from in-memory state, so the test pins what survives a relaunch.

The second-launch test needs care. The game's rule (GameManager.isNewInstall) probably keeps granting the starter pack on every launch until a run has been played. Quitting straight after the first launch would therefore be expected to grant again and would prove nothing about repeat gifts. So before quitting I click the first stage button (LvlBtn1 on Earth), as the other new test classes do for a returning player. After relaunching, the test expects coins still at 200, gems at 10, and a single card in the collection, which means no second grant. I rename the test to say this. The intro-skip assertions stay as they are.